Fatal log events from Serilog reach the plugin host's log as warnings, and any exception attached to them is lost. A fatal failure should appear at least as an error, carrying its exception like an Error event does, so crashes are not hidden among routine warnings.

Right now the sink's emit logic checks for exactly LogEventLevel.Error, first with an exception and then without, forwarding both to PluginContext.Log.Error. It then handles Information, and everything else falls through to PluginContext.Log.Warn. That fall-through covers Fatal, so a fatal event is downgraded to a warning and its Exception is dropped because the Warn call only gets the message. The comment even lists Fatal among the levels written as warnings.

The host log probably has nothing above Error, so I route Fatal into the Error branches. The simplest way is to compare with >= LogEventLevel.Error in both checks, since Fatal is the only level above Error. That keeps the exception-first ordering. Debug and Verbose should still go to Warn, and the comment needs to say so. The test should log a Fatal event with an exception and expect an ERROR line carrying it. It should also add a Warning event to pin down that the fall-through to WARN still works.